The star drawing code has local variable names that say the wrong thing. The pen called blueLine draws in yellow and the one called redLine draws in blue. The rotation value is called radian, even though it goes straight into a degrees-based rotation call. The "線を下にする" (line under) flag is stored in a variable called Switch, which says nothing about what it controls. Anyone reading or changing the anchor marker or the fill/line ordering is likely to be misled. Give these values names that match what they hold and do. Rendered output must stay exactly the same.

In the render method, the rotation is read from the "回転" property into a float named radian. It is then passed to g.RotateTransform twice: once for the star and once for the anchor marker. GDI+ RotateTransform takes degrees, so the name suggests a unit the code never converts to or from. The boolean for "線を下にする" is read into Switch. It picks between two branches: when it is not true the fill path runs before the outline, and when it is true the body is drawn after the line. A reader has to go back to the property key to learn what Switch means. The anchor marker builds a 50x50 bitmap with a 5-pixel yellow pen named blueLine and a 1-pixel blue pen named redLine. That is the most misleading part, because the names contradict the Color arguments right next to them.

The cause is naming alone, not logic. So the fix is a rename and nothing more. I rename radian to angle, Switch to lineUnder, the yellow pen to yellowLine and the blue pen to blueLine. I considered adding a degree/radian conversion so that the name radian became true. That would change the rotation every user sees, which is not wanted. I also considered flipping the pen colours to match the old names. That would change how the marker looks. Renaming the variables to fit the behaviour is the only choice that leaves the output untouched.

One trap is the pen swap. The new blueLine is the old redLine, so every use has to move with it. The draw order must stay as it is: first the thick yellow cross, then the thin blue cross on top. If the old blueLine calls were renamed in place to yellowLine, the thick yellow cross would still be drawn first and the thin blue one on top. So the DrawLine calls keep their order: the yellowLine pair comes first, then the blueLine pair. The Dispose calls need the same care: yellowLine and blueLine are each disposed once, and anchorGraph is still disposed after them. The comparisons against lineUnder keep their exact forms, "!= true" and "== true", so the two branches stay mutually exclusive just as they were.

The same confusion shows up in sibling effects, and I want the names to match across them. The grid-style effect has blc, blp and rtation, which become lineColor, lineOpacity and rotation. The polygon effect has bShadowRev, which becomes bLineUnder. Its corner-angle locals rad and r become startAngle and stepAngle, and the comments that mention r are updated so they still read correctly. Another shape effect names its line-under flag backShow, which becomes lineUnder. The default-fill ColorPatternOption objects named option2 and EndSetting both become shapeFill. These are all local to their methods, but other uses further down those methods probably exist and need a look so that nothing still refers to an old name.

No property keys, default values or transform orders change. The Japanese property names stay as they are, and so do the scale divided by 100f and the anchor translation. Saved projects and the property UI are not affected.

A test should check that output is unchanged to the pixel. It should render the star with the anchor marker on, with lineUnder both true and false, and with a non-zero rotation. Then it should compare the images with reference images made before the rename. The marker in particular must still show a thin blue cross over a thick yellow one. The same kind of before/after comparison, with rotation set, is worth running for the grid and polygon effects.